After the first `GetInfo` call, write failures on the same bag no longer raise. `GetInfo` installs a swallowing error handler on the shared serializer settings, and later writes such as `DumpInfo` on a self-referencing list inherit it. Reads should still report bad data with false, and writes should throw as they did before.

Today `GetInfo` assigns its error lambda straight onto `_settings.Error`. The lambda sets a local `error` flag, logs through `AdvLogger.LogException`, and marks the error handled. `_settings` is a field, so the handler outlives the call. Probably `DumpInfo` serializes with the same `_settings`, and if so every later write has its exceptions logged and swallowed. A write like `DumpInfo` on a list that contains itself would then quietly succeed instead of throwing `JsonSerializationException`. The handler also keeps a closure over a stale `error` local from an earlier read.

My fix is to build a fresh `JsonSerializerSettings` for each read. It copies `Converters` and `TypeNameHandling` from `_settings`, and the handler goes only on that copy. I won't clear `Error` back afterwards: that would need try/finally and would still race if reads and writes overlap. Any other option set on `_settings` would not be carried over, so I still need to check how `_settings` is built. The test should call `GetInfo` on bad and absent keys and check it returns false. It should then check that `DumpInfo` on a looping list still throws.